The address-range validator reads StartAddress and EndAddress from a fixed position in the BindingGroup. If the group holds its items in a different order, or holds fewer than two items, validation fails or reads the wrong object. It should find the permission item wherever it sits.

Right now the validator pulls both StartAddress and EndAddress through parent.TryGetValue(parent.Items[1], ...). That only works when the group has at least two items and the second one is the permission. With a single item, indexing Items[1] throws. With a different binding order, it reads the wrong source, the lookups come back not found, and the range is rejected even though it is valid. Index-based access is fragile, because the order of a BindingGroup's Items depends on how the view sets up its bindings.

My plan is to pick the item by type instead: the first entry in Items that implements IIPPermission, from TFTPServer.Foundation.Definitions, found with LINQ's OfType and FirstOrDefault. That needs the System.Linq and Definitions usings. I still need to check two things. First, that the permission model really implements IIPPermission. Second, what TryGetValue does when no permission is present and it is handed null. I expect it to report not found, which sends us to the existing failure branch. Tests should cover a group where the permission is the only item, and a group where it comes first.